Several local variables in this discovery class have names that say nothing about what they hold. The probe helper keeps each API response in a variable called `c`, and the short-summary helper keeps its flattened text in `q`. Both are hard to follow next to the nearby Turkish names. The same kind of naming problem is being fixed across the project, for example `sonuc_`, `gövde` and `sunucu`. I want these locals given descriptive names so the code reads clearly, with no change at all to requests, rows, saved files, notes or return values.

Today `Yokla` checks for cancellation and returns null right away if it was requested. Otherwise it sends OPTIONS when the method string is exactly "OPTIONS" and GET for anything else, and stores the resulting `ApiYanit` in a local named `c`. That `c` is used in many places. It feeds the short note, which prefers `IzinliMetotlar`, then `Hata`, then `KisaOzet` of the body. It also fills the `KesifSatiri` row's `HttpKod` and `SureMs`, the anonymous object serialized into the raw and masked JSON files, and the return value. The doc comment above the method even says "returns c.Govde", so the meaningless name has spread into the documentation. In `KisaOzet`, the non-JSON branch flattens line breaks into one line, trims it, and cuts it to 90 characters plus "..." when it is longer, holding that text in `q`.

This is not a behaviour bug. The single-letter names simply make the method harder to scan, because a reader has to look back to see what `c` is. Other files are getting the same treatment: `sonuc_` becomes `yanit` in the sync code, `gövde`/`g` become `json` in the API wrapper, and `sunucu` becomes `indirilen` in the downloader. Using `yanit` for the response keeps this file in line with the sync code, where an API reply is now also called `yanit`. For the flattened body, `tekSatir` ("single line") says what the value is after the replacements.

I considered broader cleanup, such as splitting the nested conditional that builds `kisa`, or pulling the file-writing out of `Yokla`. I'm holding back from that. A pure rename keeps the review trivial and leaves the priority order of the note untouched, which the comment above it relies on: allowed methods win even when there is also an error. The fields in the serialized anonymous object keep their names (`istek`, `http`, `sureMs`, `hata`, `basliklar`, `govde`), so the JSON files on disk have the same shape. The 90-character cut and the "..." suffix stay exactly as they are.

The rename has to touch every use of the two locals, and the doc comment must mention `yanit.Govde` rather than leave a stale `c`. There's no name clash to worry about: `yanit` isn't a parameter of `Yokla` in its signature, and `tekSatir` is local to that one branch of `KisaOzet`. The compiler will catch any missed reference, since `c` and `q` stop existing.

Since nothing observable changes, a test should pin the existing behaviour. With a token cancelled beforehand, `Yokla` returns null and adds no row. A response carrying allowed methods produces a note starting with "Allow: " even when `Hata` is set. The `.maskeli.json` file is still written next to the raw one. `KisaOzet` on a long non-JSON multi-line body returns exactly 90 characters plus "..." with no line breaks, and a short body comes back trimmed and unchanged otherwise.